The vampire unit scripts target bears and bear bases through hard-coded layer numbers and masks (8, 256, 1280, 1 << 8 | 1 << 10) and a repeated 1.75 height offset. These are unreadable and easy to get out of step. Targeting should come from one shared definition of layers and character height.

In VampireC1Bat the chase target position adds a literal 1.75f to the enemy's y. The scan for bears sweeps left from x = 40 at height 1.75f, with a layer mask of 256. That is 1 << 8, the bear layer, written as a bare number. Other vampire scripts do the same thing in different spellings: 1 << 8, 1280, and a private Layer enum in VampireC2Plane. If a layer index or the character height ever changes, every copy has to be found and edited by hand.

I'll use CharacterController.character_height_half for the offset and 1 << (int)CharacterController.Layers.BEAR for the mask. That should be the same bit as 256, so the mask keeps behaviour as long as the enum gives BEAR the value 8. I still need to confirm that value. Whether character_height_half equals 1.75 also needs a check. If it doesn't, the bat's aim height will shift. A quick test is to confirm that the bat still finds and chases a bear at the same range.